The calibration converter's entry point for turning a calibration file into a map item has an unwieldy name that no longer fits how it is used. Callers should use a shorter, consistent name for the same conversion. Every raster format that loads maps (TIFF, PNG, JPG, BMP, ECW, QBR) must keep behaving exactly as it does today.

In the switch on the map file extension, the raster branches all build the initial map item through CalConverter.GetMapFromCalFile(mapfile). After that, a format-specific reader adds size and tile details. TiffMapReader does this for .tiff, StandardRasterMapReader.FillTileInfo for .png/.jpg/.bmp, EcwMapReader.DecodeECWHeader for .ecw, and QbrMapReader.ReadHeader for .qbr. The PNG/JPG/BMP, ECW and QBR branches then set Layer to 10. The converter method is being renamed to Convert, so each of these call sites has to follow. The argument and the later reader steps stay as they are.

This is a pure rename with no change in behaviour. I am not adding a forwarding alias, because keeping two names for one operation is exactly the inconsistency I want to remove. The rename itself lives in CalConverter in another file. Any other callers of the old name, such as tools or tests, still need a look. A test should check that a raster file with a calibration file still gives the same map item as before, with the same tile info and Layer 10.